The component-copy helpers in this extensions file store each reflection result in a local array, such as fields, props, pinfos or finfos, and use it only once, in the loop right after. Please tidy these spots so the code reads more directly. Copying behaviour must not change, since other client code probably relies on these helpers.

In the MonoBehaviour branch the helper calls type.GetFields(flags) into a local array and then loops over it. The other branch does the same with GetProperties(flags). The second helper does it twice, with GetProperties() and GetFields() and their default binding flags. Each array is used only by the foreach that follows, so the local adds a line and a name and nothing else. I'll put the call directly into the foreach header. The collection expression is evaluated once either way, so the same members come back in the same order. The flags, the MonoBehaviour check, the type-equality early return, the CanWrite check and the per-property try handling all stay as they are.

I considered caching the reflection results per type. That is a real behavioural and memory change, though, and it doesn't belong in a readability cleanup. Nothing outside these loops reads the removed locals, so nothing else has to change. A test should copy a MonoBehaviour and a non-MonoBehaviour component between two instances and check that fields and writable properties match afterwards. It should also check that mismatched types still return null.